The local variable names in the depot view code drift from one handler to the next, so handlers that do similar work read differently. I want the locals renamed to one agreed set of names across the depot classes. This covers the item-updated handler, the folder-icon sync loop and the related drag-drop, path-building and selection code. Behaviour must stay exactly the same, with no logic, ordering or flag changes. The goal is only that the depot classes can be read and compared side by side without mentally translating names.

The item-updated handler casts the event to ItemUpdatedEventArgs<DepotItem> and walks args.Args. For each item it looks up the matching list entry with m_lvwList.FindArgs by UID and skips the item when it is not in this depot. It then switches on args.Type. A Comment update copies CommentId and calls UpdateArgs with false and true. BinaryFilePath copies the path and sets IsRead if it was false, then calls UpdateArgs with false and false. IsKnown copies the flag and calls UpdateArgs with true and false. IsRead copies the flag and calls UpdateArgs with false and false. Any other type continues. The local holding the found entry is called listItem, and I want it to be argument.

The icon sync loop gets every DepotItem from FindAllArgs and resolves each UID to a TreeListNode, then back to its DepotItem, skipping nulls at each step. For folders it finds the node's position in subNodesB and uses that index to read subNodesA, relying on the two lists being filled together. An unmatched folder falls back to ShellIconList.Folder unless it already shows the folder or depot icon. A matched folder gets its icon from GetFolderIconIndex on the DocumentCategoryItem's IconIndex, and it is added to changedObjs only if the icon actually differs. Here node, category and iconIndex become tmpNodeB, tmpNode and tmpIconIdx. I keep the existing comments, since they still describe the code correctly.

There is no defect behind this. It is a consistency pass. I am doing it as a pure rename and not folding in tidy-ups the code invites. For example, both arms of the IsRead check in the BinaryFilePath case make the same UpdateArgs call, so the else could be dropped. Restructuring that, though, would mix a behavioural edit into a rename-only pass and make the pass harder to verify. I leave it as it is.

The main risk in a rename is a name clash, since C# rejects a local that shadows another local or parameter in an enclosing scope. In the handler I need to check that nothing else in the method is already named argument. Having args nearby is fine because the names differ, but it is easy to misread, so I type carefully. In the icon loop, tmpNode is declared inside the else-if block and tmpNodeB in the foreach body, so the two are distinct and do not conflict. I still have to confirm that neither name, nor tmpIconIdx, is declared earlier in the method, for example during the walk that fills subNodesA and subNodesB. Every use of each old name has to be updated, including the FindArgs(node) and IndexOf(node) calls. Otherwise the build fails, or worse, the code binds to some other variable.

The same renaming applies in the sibling depot files. That covers the recording drop (dragItem, recordings and validItems become info, rows and newLst), the path-prefix climb (parentItem becomes dItem), the drop-effect methods (treeListParam becomes tParam) and DocumentChanged (selection becomes list). Each of those needs the same shadowing check.

For verification, the build succeeding is the first gate. Beyond that, the existing behaviour is what tests should pin down. A Comment update on an item in the depot should refresh its comment with the second flag set. A BinaryFilePath update should leave the item marked read. An IsKnown update should pass true as the first flag. An update for a UID outside the depot should be ignored. In the icon sync, a folder paired through subNodesA should get the mapped icon and appear in changedObjs only when its icon changes, and an unpaired folder should fall back to the folder icon, except one already showing the folder or depot icon.